Decoding a DM36 or DM37 message can crash when a controller reports a malfunction indicator activation mode value that has no entry in the MIL light description table. The out-of-range lookup throws, so the whole message fails to parse and the user sees no vehicle or system readiness data. Unexpected activation mode values, such as reserved or manufacturer-specific ones, should decode without error. Known values should keep their text description, and unknown ones should show the raw numeric value.

Right now the DM36 handler fills szVehicleMalfunctionIndicatorActivationMode by indexing MILLight directly with ucVehicleMalfunctionIndicatorActivationMode. The DM37 handler does the same for the system fields. If the byte-derived value reaches or passes MILLight.Length, the array access throws an index exception. That aborts the rest of the parse, including the incomplete monitor count and the accumulated time that follow. The cause is that the field comes from bus data but is trusted as a table index. A table sized only for defined modes cannot cover reserved codes a real ECU may send.

I'm guarding each lookup with a plain bounds check. When the value is below MILLight.Length I use the table text. Otherwise I fall back to the number's ToString(), so the user still sees what arrived instead of an empty string or a generic "unknown". I could pad MILLight out to cover every possible value, but that ties correctness to the table's size and how the field is masked, which I'd have to verify elsewhere. The inline check holds however the value was extracted. Because the field is unsigned, only the upper bound needs checking.

The neighbouring lookups into TestStatus and DisplayStrategy use the same unguarded pattern. Whether they can overflow depends on their table lengths and bit widths, which still need a look. I'm limiting this fix to the activation mode fields. A test should feed DM36 and DM37 frames with an activation mode at MILLight.Length and above. Each should parse without throwing, give the numeric string, and still fill the later fields. An in-range value should keep its existing description.